The projection window no longer builds against the reorganised Win32 interop. Its fullscreen toggle asks for monitor information through a class that no longer declares that call, and its modifier-key helper uses an enum member name that is no longer valid. Both are needed for fullscreen and keyboard shortcuts.

Right now the modifier helper reads GetKeyState for Control and Shift, treating a negative value as "down" because of the high bit. It sets a Control flag and adds Alt when the caller passes it. Entering fullscreen saves the window rect and builds a MonitorInfoEx whose Size comes from sizeof. It gets the nearest monitor through NativeWindow.MonitorFromWindow and then calls NativeWindow.GetMonitorInfo. On failure it logs "GetMonitorInfo failed; cannot enter fullscreen" and returns. The interop is now split. NativeWindow holds the window, message, menu and cursor calls, and NativeDisplay holds the monitor structs, including MonitorInfoEx and Rect. GetMonitorInfo belongs beside the struct it fills, so I call it on NativeDisplay. I don't add a forwarding copy in NativeWindow, because that would keep two declarations of one import. MonitorFromWindow stays on NativeWindow.

The modifier flag changes from Control to Ctrl. That is probably a rename of KeyModifiers done elsewhere, so any other users of the old name still need a look. The failure path and its early return stay as they are. A test should pin the struct sizes that these pointer-based calls depend on. That means 104 bytes for MonitorInfoEx, checked through NativeDisplay.AssertLayouts, plus 80 for WndClassEx and 48 for Msg.